In the import form, deleting the selected grid rows fails when the blank new-row placeholder is among them: the delete throws, the error is silently swallowed and the success message never appears. Deleting should act on the underlying data rows, matching the other forms' delete behaviour.

The delete handler walks SelectedRows from the end, because each removal shrinks that collection, and calls DataGridView1.Rows.RemoveAt with each row's grid index. As the existing comment notes, if the user's selection includes the new-row placeholder, RemoveAt throws. The empty Catch hides the failure, so the loop stops partway and "删除成功！" is skipped. Working through grid indexes treats the grid as the owner of the rows, when the grid is bound and the data actually lives in the table behind it.

I'll delete through each selected row's DataBoundItem, cast to DataRowView, and call Delete, so the removal happens in the bound data and the grid follows from it. The same swap goes into Frm_dataupdate and Frm_SsXML so all three forms delete the same way, and I'll update the comment. The reverse loop stays, since the selection still shrinks as rows go. The placeholder has no table row behind it, so its DataBoundItem may be Nothing, and the cast-and-Delete path still needs a look for that case. A test should select several real rows plus the placeholder, then check that exactly those data rows are deleted and that the outcome is the intended one.